When the instrument rejects a ground-loop de-embedding resistance or conductance value, the driver call returns as if it succeeded. The rejection goes unnoticed. These setters should raise the instrument's error to the caller, the same way a rejected setting surfaces elsewhere, so that bad configurations fail loudly.

Right now the ground-loop resistance and conductance setters build the CALC<ch>:TRAN:VNET:GLO:DEEM:PAR:R or :G command and send it with Core.IO.WriteWithOpc. Then they return. Waiting on OPC only means the instrument has finished handling the command. It does not mean the command was accepted, so anything the instrument puts in its error queue is never read. The fix is to call Core.CheckStatus() after each write, which probably queries the error state and throws InstrumentStatusException. I'm keeping the status check in these methods instead of folding it into the IO write. Changing WriteWithOpc would affect every caller, and it still needs a look whether other setters already do their own check.

For the test, I'll use the simulated instrument and have it reject the header CALC1:TRAN:VNET:GLO:DEEM:PAR:R. Calling DeembeddingGroundLoopResistance on CH1, group 1, with ShuntL and 50 should then throw InstrumentStatusException. A matching case for the conductance setter would be worth adding too.